The asset-management code passes bare integer literals to the image manager: selection modes 1 and 2, a collection id of 2, and field ids 114, 121, 123, 141 and 142. A reader cannot tell what these mean without a comment or outside lookup. The selection methods even carry a comment whose only purpose is to explain the numbers. I want these calls to state their meaning by name, the way the neighbouring calls already do with the Constants.IFLD_* ids, so the code is easier to read and to check. Behaviour must not change.

Today SelectAsset and UnselectAsset call imageManager.SetImageSelection with 1 and 2. The selected-collection property calls GetCollection(2). The list-filling code calls ImageDescriptionList with raw ids 114, 121, 123, 141 and 142, in between calls that already use named ids such as Constants.IFLD_PATHNAME, Constants.IFLD_FILE_SIZE and Constants.IFLD_GPS. The comment above SelectAsset works out what 1 means by pointing at UnselectAsset. That shows the numbers are not self-explanatory. The surrounding calls suggest the fields are the file modification time, the image date, the time source, the width and the height.

I plan to use named values from a Tags class: IM_ADD and IM_DELETE for the selection modes, TagSelected for the collection, and TagFileModTime, TagDateTime, TagTimeSource, TagWidth and TagHeight for the fields. The obvious alternative is to add more entries to Constants, which already holds the IFLD_* ids. But these values name image-manager tags and selection operations, not the same family of field ids, so I keep them in their own class. That class still needs a look to confirm it exists with these members, or it has to be added. This is a naming change only. Every name must resolve to exactly the literal it replaces: IM_ADD is 1, IM_DELETE is 2, TagSelected is 2, and the field tags are 114, 121, 123, 141 and 142 in that order. If any of them differs, selection or metadata import breaks quietly. I leave the ImageDescriptionList(0, null) reset call alone.

The check that matters is that behaviour is unchanged. Selecting and unselecting an asset should still add it to and remove it from SelectedCollection. After a fill, the dates, time sources, widths and heights should still land in the same fields. A small test that asserts the numeric values of the new names would catch a mismatch directly.